When no colour calibration test image record exists for a given cal test, test type and site, the code that converts a pixel level using that record's Scale and Bias fails with a null reference. That error gives no hint of what went wrong. The caller should instead receive a clear "image not found" error that names the Cal Test ID, so the missing data can be found and handled.

The method looks up a CalTestImageInfos row with FirstOrDefault. It matches the colour image type, the converted test type, the CalTestID, and the site's file prefix and friendly name. It then reads idskey.Scale.Value and idskey.Bias.Value right away to compute the level divided by Scale plus Bias. When no row matches, idskey is null and the first read throws a NullReferenceException, which hides the real cause. I want to check for null straight after the query and throw CalTestImageNotFoundException with a message that includes id.CalTestID. FormatSafe keeps the formatting consistent with other messages.

I'm keeping FirstOrDefault rather than switching to First, because First would throw a generic InvalidOperationException and lose the domain meaning. Null Scale or Bias on a row that does exist is a separate case that this check does not cover. I'll also update the comment so it no longer says the null goes unchecked. A test should query a cal test that has no matching colour image record and expect CalTestImageNotFoundException, with the ID in the message. A test with a matching record should still give the same computed value as before.